The Save overload that writes to a caller-supplied Stream names that argument "path", so callers and IntelliSense suggest it takes a file path. The parameter should be named for what it really is. That makes the overload's contract clear, since the caller owns the stream and it stays open after saving.

Right now `Save(Stream path, AppData dat)` hands its first argument straight to `XmlWriter.Create` with the indenting settings. The name "path" is misleading. It probably came from a string-path overload elsewhere in the class, and it works against the doc comment, which says the caller owns the stream and it stays open. I want to rename the parameter to `stream` and update its one use in `XmlWriter.Create`. Behaviour stays the same, including the default `CloseOutput`, so closing the writer flushes the output but leaves the stream open.

The rename does change one thing for callers. Any call that uses named arguments, such as `path: ms`, stops compiling, so I still need to search the solution for that. Positional calls are unaffected. No new test is really needed. The existing round-trip tests should still pass, and it is worth having one that checks the stream is still writable after Save returns.